The serial-port communicate handler keeps its incoming bytes in a private field called _SerialPortReceiveSb. The name suggests a StringBuilder, but the field is a byte array that collects partial frames across DataReceived calls. Anyone reading the receive path, the 2048-byte overflow guard, or the reset before each send has to stop and work out what the field really is. I want the field to have a name that says it is a byte receive buffer. Behaviour must not change: the same accumulation, clearing, overflow protection and decoding should happen as before.

The handler appends each chunk read from the port to a byte array field, _SerialPortReceiveSb. It uses Array.Resize to grow the array and Array.Copy to write the new bytes at the old end. If the array grows past 2048 bytes, the handler logs a warning, resizes it to zero and returns. Otherwise it logs the hex contents and picks a decoder from _LastSendCommandType. For the application read and write command types, it passes the array to ApplicationProtocol.Valid. If Valid returns null, the bytes stay in the array until the next DataReceived call. Once a frame matches, the array is cleared and the block is handled. For CustomBytes, the whole array goes to _Chrysanthemum.HandleData and is then cleared. The send path also clears the array and resets lastProtocol before each request.

The field's behaviour is correct. The problem is the name. The "Sb" suffix reads like a StringBuilder left over from a string-based design, while the type is byte[] and the code treats it as a growing byte buffer. That mismatch makes the frame-assembly logic harder to follow. It matters because the buffer carries state across calls, and anyone changing this code needs to know that.

The fix is a rename to _SerialPortReceiveBuffer. I considered also changing the storage, for example to a List<byte> or a MemoryStream, since the repeated Array.Resize calls suggest it. But that would change allocation behaviour and the calls into ApplicationProtocol.Valid and HandleData, which take a byte array. The goal here is readability with no change in behaviour, so the type stays byte[] and every Resize and Copy stays exactly as it is. The comments and Chinese log text around the buffer already describe it as a buffer (缓冲区), so they stay as they are.

Every use of the field has to change together: the declaration, the three lines that append data, the overflow check and clear, the debug log, the Valid call, the clear after a successful match, the CustomBytes branch, and the reset in the send method. The field is private, so nothing outside this class should refer to it, although a quick search of the project costs little. The field is passed by ref to Array.Resize in several places, and each of those must name the renamed field or the code will not compile. The compiler will catch any reference I miss.

This fits a wider cleanup of misleading names going on across the project. Examples include TAG strings that named the wrong class, Int2LittleDian becoming Int2LittleEndian, and a constants class wrongly named CommonTools. This file only needs its own rename, but I will keep the naming style consistent with the other changes.

A rename needs no new test of its own. Existing receive-path tests, if there are any, should still pass. If I add coverage, it should fix the behaviour that must not move. A frame split across two DataReceived calls should be held until it is complete, then decoded once and cleared. More than 2048 accumulated bytes should clear the buffer. A new send should throw away leftover bytes, so a stale partial reply is never joined onto the next one.